When OK is pressed on the arc/via call dialog and saving a value throws, the user sees an error box, but the dialog still closes with OK. The caller then treats a call that was only half updated as accepted. The dialog should stay open after a save error, so the user can fix the input or cancel. The tangent and direction/bearing sub-dialogs opened from this form are also never disposed after use. They should be released once they close, so repeated editing does not leave form resources behind.

Right now btnOK_Click calls ValidateData, and if that passes it calls SaveValues. It then sets DialogResult.OK and closes, no matter what happened during the save. SaveValues catches every exception, shows "Error: " plus the message, and returns nothing. The caller has no way to know the save failed, so a failure that validation missed (the comments admit validation and parsing can disagree) still ends in an OK result. By then some fields of _call, such as Hidden, may already be assigned and others not.

The smallest fix is to have SaveValues return a bool: false from the catch and true after the try. The OK condition then becomes ValidateData() && SaveValues(). Because of short-circuiting, SaveValues still runs only after validation passes, so the existing note about validation running first stays correct. I prefer this to letting the exception escape and catching it in btnOK_Click. The message box stays where it is today, and the summary comments on both methods only need a small rewording. I need to check whether anything else calls SaveValues and would now ignore the result; probably nothing does. Staying open does not undo the partial writes to _call. If the user then cancels, the caller should treat the result as not-OK, which it already does for Cancel.

For the sub-dialogs, the three handlers create a TangentForm or DirectionBearingCallForm, call ShowDialog, and drop the form without disposing it. Forms shown modally are not disposed on close, so I'll switch these to using declarations. The project must compile with C# 8 or later for that syntax; it probably does if other files use it too. A test should force SaveValues to throw and check that DialogResult is not OK and the form stays open. It should also check that valid input still closes with OK.